The JSON-wrapper model classes under EvteTo.Bindings.Vcf.SddcManager.Model refer to framework types as plain `System.…`, such as `System.NotSupportedException` and `System.StringComparison`. Inside the EvteTo namespace, a type or namespace named `System` somewhere in the enclosing namespaces could capture those names and break compilation or bind to the wrong type. These references should always resolve to the real framework types.

The wrapper classes in EvteTo.Bindings.Vcf.SddcManager.Model hold a raw JSON string. Their overridden properties, such as ControlPlaneIpRange and Details here, throw a NotSupportedException from both getter and setter. Equality compares `_jsonString` against `input.ToJson()` using an ordinal, case-insensitive compare. All of these reach framework types through a bare `System.` prefix. C# resolves that name by walking outward through the enclosing namespaces first, so a `System` member added anywhere along EvteTo.Bindings.Vcf.SddcManager would shadow the framework namespace.

Adding `using` directives would not help, because a qualified name like `System.X` still looks for `System` in the containing namespaces first. Prefixing with `global::` is the robust fix and is typical for code of this kind. I am only changing qualification: the messages, the exception type and the comparison mode all stay the same. The fix has to cover every such reference across the sibling wrapper classes, including the `System.Dynamic.ExpandoObject` field, the AdditionalProperties property and its `ToObject<>` call. A test could define a dummy `System` type inside the model namespace and check that the project still compiles. It should also assert that property access still throws NotSupportedException and that Equals still ignores case.